Several UI drawing routines use local variable names that mislead the reader. In the machine menu window, the sprite sheet that supplies the wear-bar pixels and the close-button images is called `mpalette`, and the flag for whether the close button shows as pressed is called `dialogTabPo`. Neither name says what the value is. Similar misleading names occur in the casebook, policy, town map and bottom panel code. These should be renamed so each name describes what it holds. Rendering and behaviour must not change.

In the machine menu window's fullscreen draw, the result of `host.Graphics.Sheet("REQ03V", "MPALETTE", "QDATA", true)` goes into `mpalette`. The name comes from the palette argument, not from the value, which is a `SpriteAtlas`. That atlas draws sprite 352 once for each wear stage, one pixel column at a time from x 293. It also draws the close button as sprite 337 or 338. The boolean that chooses between those two is `dialogTabPo`. Its meaning is unclear from the name, although the comment above it says plainly that it is true while a press that began on the close button is still held over it.

I'll rename the atlas to `sheet` and the boolean to `closeHeld`. `sheet` matches the naming in the casebook screen, where the "DRUGN02V" atlas is currently `players` and will also become `sheet`. `closeHeld` restates the comment's condition: `_closePressed`, the left button down, and `CloseButton.Contains(p)`. I considered naming the atlas after its contents. But this window draws only a few sprites from it, so `sheet` is clearer and keeps the screens consistent. I'm leaving `p`, `look` and `bar` alone because they are short but not misleading.

The other screens get the same kind of fix. In the casebook, `idle` is the pressed sprite and becomes `sprite`. The policy screen's `slider2` becomes `knob` and `pressedPoint` becomes `local`. The town map's `wall`, which is really the entrance colour, becomes `entranceColour`, and its `staff` loop variable becomes `humanoid`, since it ranges over patients too. The bottom panel's `percentage` becomes `progress`. Each new name has to be checked against the other locals in its scope so that nothing collides or gets shadowed. The policy screen, for example, already uses `local` further down in its knob-dragging code, so that rename must still compile. This is a pure rename with no change to logic. The existing tests should pass unchanged, and a check that the rendered output is identical would be sufficient.